Copying a worksheet to a sheet in another workbook fails today. It throws NotSupportedException because a sheet can only be copied within its own workbook. A rebuilt model has to hand its sheets to the user's open workbook, so copying between .xlsx workbooks needs to work. The copy should keep its own name when that name is free in the destination, sit at the requested position, and come back as a usable sheet.

At present CopyTo throws NotSupportedException when the target sheet's workbook differs from Book. In the same-workbook case it clones the sheet by index and picks a free name like "Name (2)". Cloning by index cannot reach another workbook. The XSSFSheet type has its own CopyTo, which takes a destination workbook and a name, so I can use that when both sides are XSSF. For HSSF, or for any destination that is not a WorkbookImpl, I still throw, with a message saying that only .xlsx workbooks are supported.

For the name, I keep Name when the destination has no sheet with that name, compared case-insensitively. Otherwise I try suffixes from " (2)" upward. Before adding a suffix I cut the base to 25 characters, which probably keeps the result inside Excel's sheet-name length limit. After copying, I wrap the new sheet by looking it up with GetSheet(free). I add it to destBook's SheetList, move it with SetSheetOrder to sheet.Index + after, and call Changed. Whether SetSheetOrder leaves SheetList in step with the new order still needs a look. A test should check the name kept, the suffix on a clash, the position, and the cell values in the copy.